The system telemetry host test stops waiting as soon as an induced generation-2 GC collect figure and a positive heap size are present. It can then move on before the memory and thread-pool figures have been reported, which makes later assertions flaky. The wait should also cover those figures so the test is reliable.

The polling loop in SystemTelemetryHostTests runs until the 20-second deadline. It ends early once any key ending in ".Induced.Generation-2.GC.Collect" exists and the value for "Test.Development.System.GC.HeapSize" is above zero. Inside the loop it probably triggers a collection whenever nextCollect has passed. The problem is that the GC figures can arrive before other telemetry. "Test.Development.System.Memory.AllocatedPhysicalMemory" and "Test.Development.System.Threads.Pool.PoolSize" may come from a different or slower collection path, so the loop can exit while they are still missing. Assertions later in the test that depend on them then fail some of the time.

I'll keep the existing exit condition and add one more requirement: every name in a small array of these later figures has to be a key in figures. Keeping the names in one array makes the set easy to extend. I'm only checking that each key exists, not its value, because that is all the race needs. The deadline stays as it is, so a figure that never appears still ends the loop, and the assertions after it then report the failure.